Choosing Côte d'Ivoire in the country list and then switching to another country leaves Ivorian leftovers on the window: the fourth contribution name (CMU), the third tax name, the deductibility boxes for contributions 2 to 4 left unchecked, the bracket title marked "(CN)", and the P4 payslip labels. The newly chosen country then shows figures mixed with another country's settings, which can lead to wrong payslip calculations. Switching from Côte d'Ivoire to any other country with preset values should restore those fields to their general values, as if Côte d'Ivoire had never been picked.

The method fills the window from one branch per country, and every branch writes the same groups in the same order. A few fields are written only by the Côte d'Ivoire branch: tbNomCotiz4, tbNomImpo3, ckbisCotiz2Deduc to ckbisCotiz4Deduc, lbTitre, and the four P4 labels (tbAffCTauxEmpP4, tbAffCRetenuEmpP4, tbAffCTauxPatP4, tbAffCRetenuPatP4). The other branches set only ckbisCotiz1Deduc, to true, and never touch the rest. So after Côte d'Ivoire is picked, the "CMU obligatoire" name, the cleared boxes and the "(CN)" title stay in place whatever country comes next.

One fix would be to add the same resets to each of the other branches, but that means repeating ten assignments in fourteen places and remembering them in any future branch. I prefer one block at the top of the try that runs when cbPays.Text is one of the fourteen listed countries (Niger, Mali, Burkina, Sénégal, Maroc, Algérie, Tunisie, Cameroun, Benin, Togo, Congo, Tchad, Mauritanie, Centrafrique). It blanks the two names and the P4 labels, checks boxes 2 to 4, and sets lbTitre to "Les taux progressifs des impôts par tranche". I could reset unconditionally, since the Ivorian branch overwrites these fields later anyway. But a country text that is not in the list would then lose whatever the user typed. Limiting the block to known countries keeps that case as it is today. I still need to check that true and the plain title really are the window's initial values, and that the strings match the combo items exactly. For example, "Benin" has no accent, and a mismatch would silently skip the reset.

Because the block runs first inside the try, a failure later in a branch leaves these fields already reset. That is no worse than the partial-update behaviour the comment at the top already describes. Côte d'Ivoire is not in the list, so it keeps setting its own values as before. The comments in the Ivorian branch that say the other branches leave these fields untouched become wrong, so they need to point to the new block instead.

A test should select Côte d'Ivoire, then Niger, and check that tbNomCotiz4, tbNomImpo3 and the P4 labels are empty, that boxes 2 to 4 are checked, and that lbTitre has the general title. It should check that Côte d'Ivoire alone still gets "CMU obligatoire", unchecked boxes and the "(CN)" title. It should also check that a text outside the list leaves these fields unchanged.